When a form has two ticked fields and one key ends the other, such as FQty and Qty, the generated SELECT drops the shorter one as if it were already listed. Both ticked fields should appear, so the query returns every column the user chose.

While collecting checked fields into the select builder, the non-transformed branch skips a key when `sb.ToString().ContainsEx(oField.Key)` is true. That is a plain substring test, so Qty counts as present once FQty is in the builder. I will put a comma in front of both the builder text and the key. That way the test only matches the key at the start of a select entry, and the duplicate guard still works for keys that really repeat.

A second problem sits beside it. The comma separator is appended before the branch decides whether anything gets written. A skipped key, or a transformed field that ends up writing nothing, can leave a stray comma. I will move the separator into each branch, right before its append.

For the test, I will register a form with FQty and Qty, tick both on one table, and assert that BuildSql starts with SELECT followed by t1.FQty,t1.Qty on its own line.